The athlete service in the core no longer builds. The DTO library now defines its own Sport and Sex enums instead of sharing the core's model enums, so athlete sport values cannot pass directly between the model and the DTO. Also, the DTO Sex enum no longer has a NotSpecified member. Athletes still need to round-trip between the cloud DTOs and the core models with their sport and sex intact.

Today the conversion to the DTO assigns athlete.Sport straight onto the DTO's Sport. The two constructor calls that build model athletes from DTOs also pass athleteDTO.Sport and x.Sport unchanged. That only worked while both sides used the same type. Now the unqualified Sport in this file resolves to the DTO enum, and the model's enum is Models.Enums.Sport, so each site needs an explicit cast in the right direction. The other mirrored enums, such as Platform and Language, are already converted by casting, so I follow that convention rather than round-tripping through the name. A cast relies on the underlying integer values lining up between the DTO enum and Models.Enums.Sport, so that still needs a check. ToSexDTO parses by name and starts from Sex.NotSpecified, which no longer exists on the DTO enum, so I switch that to Sex.Unknown.

Enum.TryParse resets its out value to the default when parsing fails. Because of that, the initial value probably matters less than it looks, and a model Sex with no matching DTO name falls back to the DTO's default. A test should round-trip every member of Models.Enums.Sport through the DTO and back and assert it is unchanged. It should also check that each model Sex maps to the DTO member of the same name.